On the You screen, when the app is offline and the offline notice is showing, the screen does not react to the network coming back. The notice should hide and the recently-played strip should load once connectivity returns, and the notice should reappear if the network drops again.

The offline test goes through several screens. The strips screen reloads when its offline view's command is clicked. For the You screen, the test only checks that the notice is shown, so nothing covers what happens while that notice stays up. The You screen probably decides once, when it opens, whether to show the notice, and then ignores network changes. A user who regains connectivity is left looking at a stale notice and an empty strip until they leave the screen and come back. I want the You screen to react to the same network signal the other offline-aware screens already use. The test flips it through `network.Change` on the main thread, which suggests the screen should subscribe to that signal rather than poll.

The test should pin down three things. It opens You while offline and asserts the notice is shown. It then switches the network on and waits until both the notice is hidden and the `POST …/v1/user/…/library/recentlyplayed` count in `ServerLog` rises above its earlier value. That proves the return of the network actually triggers a load, not just a hidden notice. Finally, it switches the network off again and waits for the notice to come back, so that the subscription holds in both directions and is not a one-shot.

The test keeps a reference to the notice rather than looking it up again. So the screen should reuse that same notice view and toggle its `Hidden` state, not replace it with a new one. The real subscription code still needs a look to confirm it is released when the screen goes away.